The scene-filling code in the Scene class is hard to read. It casts `value` to `Component[]` again and again inside the array-filling loop. It also declares the out variable for the list-element lookup on its own line, separate from where it is used. I want both spots tidied so the code is easier to maintain, with no change in what it does.

In the field-filling loop, when `value` is a `Component[]` and `depth > 0`, the code goes through the array and adds a component on a named child wherever a slot is null. Every use inside that loop repeats `((Component[])value)`: once for the length, once for the null check and once for the assignment. Further down, `Type element;` is declared on its own just so `listElements.TryGetValue(f.Name, out element)` has somewhere to write. Both are older C# idioms. C# 7 gives cleaner forms of each: the `is` check can bind the cast result to a name, and the out variable can be declared inline where it is used.

I'll use pattern matching, `value is Component[] list`, and index through `list`. It is the same array reference, so writing into `list[i]` still changes the array held by the field. I'll also write `out Type element` directly in the `TryGetValue` call. The pattern variable and the out variable both stay in scope where they are needed. `element` is only read inside the block guarded by that condition, so it is always assigned before use. The null case does not change either: `null is Component[] list` is false, the same as before. Nothing else needs to change. A test that fills a component holding a partly null `Component[]` field should confirm the slots get filled as they did before.